When the temperature unit sends a reading that is not a number, such as "Sensor 2,Err", the service does not handle it. The parse failure escapes the serial data handler, and nothing useful reaches the service log. A line with no value after the label, a serial read timeout, or a failure while first checking that the device is a VK011 escapes the same way. Each of these should be written to the service log as "Error reading the serial port <port>: <reason>". The service should then keep reading, so the next complete set of readings still becomes a CSV row.

Today the handler first checks the device if it is not yet validated. It calls TestVK11, stores the result in validated and sets fault to its opposite. If there is no fault, it reads a line with ReadCleanLineDelimited, splits it on delimiterChars and switches on the label. For a selected channel, the value goes through float.Parse with the en-US culture, and the matching collected flag is set. A Sensor 1 line also re-arms receiveTimer. Nothing in this path catches an exception. "Err" makes float.Parse throw a FormatException. A label with no comma after it leaves channels with one element, so channels[1] throws. A read timeout inside ReadCleanLineDelimited or TestVK11 probably throws as well. Every one of these escapes the serial event handler, and none is reported through errorHandler.

I want every read problem to go to the error handler with one message, "Error reading the serial port {portName}: {ex.Message}", with the exception passed along. Then the handler returns, and the next data event starts fresh. I considered float.TryParse with a silent skip. That would hide a faulty sensor, and it would not cover the index error or a timeout. A catch around the read-and-parse block handles all three in one place. I also keep a separate catch around the TestVK11 call. A failure there returns before validated and fault are assigned, so validation is simply tried again on the next event and fault keeps whatever value it had.

Returning from the parse catch also skips the set-complete check that follows the switch. That check should not run on a line that failed. In the test case the sequence is "20,Err,22,23" followed by "20,21,22,23". The Err line fails before channel2Collected is set, so the first set can never complete with a stale channel 2 value. When the next set arrives, its Sensor 1 and Sensor 2 lines complete the set while channels 3 and 4 still hold 22 and 23 from the broken set, and the row should read 20, 21, 22, 23. I still need to confirm how the collected flags are cleared after a row is written. Channels 3 and 4 from the broken set are still marked as collected when the next set begins.

A few details need checking. If the Sensor 1 line itself is the bad one, receiveTimer has already been re-armed before the parse throws. That seems right, because the timeout then reports if the rest never arrives. I guard errorHandler with a null check, as the rest of the class does. Every reported read error probably counts toward the same error limit that stops the service for an unrecognised device. If so, a sensor that keeps sending "Err" could eventually stop the service, and I should look at how that counter behaves.

No other code should need to change for this. The switch body only moves inside the try and its logic stays the same. The label matching, the en-US culture parsing, the widening into the double fields and the timer re-arm on Sensor 1 all behave as before.

The test should drive a simulated device that identifies as the expected unit, then sends a set containing "Err" followed by a clean set. It should wait for the daily CSV to contain the quoted row "20","21","22","23","DegC". It should then assert that the service log contains "Error reading the serial port <port>: The input string 'Err' was not in a correct format." with the "[Information]" level marker that the logger adds. Together these show that the bad set is reported and that reading continues afterwards.